The derby tournament gives no ticket prizes. Players should earn tickets for the round they just played, with amounts set by difficulty and by whether they win or lose the final. The derby mode setup must keep working once the player's game state is tracked differently to support this.

Today, both FirstModeinit and SecondModeInit run their setup loop only when pHandleAIAndPlayer._PlayerGameState equals HandleAIAndPlayer.PlayerGameStates.NewGame. To award tickets, HandleAIAndPlayer needs to know where the player stands in the tournament. It sets the round's award at the final and clears it when the player is out in round one. So I am reworking its state enum into PlayerGameState, which has an InGameState member. Once that lands, the old PlayerGameStates.NewGame reference in these two methods no longer resolves, and the code would not compile.

I could keep a NewGame value only for these checks. But the setup belongs to a player who is actively in a game, so both methods should test InGameState. Nothing else in their bodies changes. Every other use of the old enum, and the game-over screen that credits and resets the round's tickets, still needs a look.

A test should confirm that each method runs its setup loop when the state is InGameState and skips it for any other state.